In the preplanned map areas dialog, the warning message box shown before returning passes help info text and a help URL from resources alongside the help topic id "120001437". The warning should show with just that help topic id, keeping the dialog in line with the message box call the framework now expects.

Today the view model's warning path calls a message box overload with OK, Exclamation and OK, then passes Resources.ViewOfflineMapAreasDialogHelpInfoText, the topic id "120001437", and Resources.ViewOfflineMapAreasDialogHelpURLText. Related code nearby is moving to newer APIs: LocationOptionsManager.GetOfflineMapsLocation now takes allowAskLocation, and portal items are built through ItemFactory.Instance.Create. I take it the message box is moving the same way, with help described by a topic id alone. I keep the id "120001437" and drop the two resource strings instead of building my own help text. Those resources may now be unused, and whether to remove them still needs a look. I also add a static InternalCoreModule property that finds "esri_core_module" as IInternalCoreModule, for core services this class will use.

The property uses a safe cast, so it returns null if the module is missing or does not implement the interface. Any caller has to allow for that. A test should confirm the warning still appears with the Exclamation icon and topic id "120001437", and that the dialog returns early after it, as it does now.